ParseTextBodyCore in PptxReader is harder to read than it needs to be. It predeclares a paragraph list as null and assigns it later, and it copies the list style into a throwaway local named levels. Nearby code in the reader also has redundant casts. The goal is a cleaner method that returns exactly the same level styles, paragraphs and text style as today.

Right now ParseTextBodyCore declares parsedParagraphs as null up front, builds a TextStyle and fills it from bodyProperties. It then aliases listStyle into a local called levels and null-checks that alias before calling ParseLevelStyles on its TextParagraphPropertiesType elements. Only after that does it assign parsedParagraphs from ParseParagraphs. The alias adds nothing, and the early null declaration hides where the value comes from. I'll test listStyle directly and declare parsedParagraphs where ParseParagraphs produces it.

The order of calls stays as it is: PopulateTextStyleFromBodyProperties, then ParseLevelStyles when listStyle is non-null, then ParseParagraphs. A null listStyle still yields null levelStyles. The flag parameter is still unused, and I leave the signature alone because callers probably depend on it. In the same cleanup I'm dropping redundant casts elsewhere in the reader: the ChartReference cast before GetFirstChild, and the second double cast in the scale divisions, where casting the numerator alone already forces floating-point division. A test should check that a body with and without a list style gives the same tuple as before, including null levelStyles in the second case.